The battle host's per-unit console dump lists each unit's side, name, cell, screen position, HP gauge, HP, jewels, conditions, and dead or casting state. It never says which way a unit faces. Anyone checking an end-of-turn facing has to guess it from the model. The dump should also report each unit's facing as its on-field model shows it.

The unit loop in the host builds one formatted line per unit from the Unit data and its controller `c`. It covers side and owner, name, cell, screen position, the HP gauge text when the gauge is active, HP, gems, conditions, and a dead or casting suffix. Facing is the one piece of state people now check often, for example after choosing an end-of-turn direction, and it is missing. I could print `u.Direction`, but that only repeats the logical value. What I want to see is what the model actually shows. `c.CalcUnitDirectionFromRotation()` derives the facing from the transform, so a gap between the two shows up in the dump.

I will append " facing " plus that value after the existing formatted string, so the earlier fields and their order stay as they are. The dead or casting suffix is the last field, so the facing goes after it, and dead units get a facing too. The call is probably harmless for them, but it is worth a look. A test should assert that after ending a turn facing NegativeY, both `carl.Direction` and the controller's computed rotation direction equal NegativeY.